Some of the builder's diagnostic calls pass a bare numeric level, such as 3, to the monitor, and the net core generator is checked against a literal 41. Readers have to guess what these numbers mean, and the values can drift apart from the definitions they stand for. These spots should name their meaning, with no change in behaviour.

In FindName, when the class catalog gives no name for an object, the code builds the "Object [class,id] was not generated..." message. If a monitor is present it reports the message through monitor.Msg at level 3 and then returns "". The state loader's "found" and "not found" messages use the same bare 3. The doc comment speaks of "a level 3 message", which tells a reader nothing. I will pass (int)MessageType.Debug instead and change the comment to say Debug. This assumes MessageType.Debug equals 3, so that filtering stays the same, and I still need to confirm that in the enum.

The same cleanup covers CSharpPlatformBuilder's literal generatorNo == 41. I will make CSharpObjectBuildDescription.NetCoreGeneratorNo internal and compare against it, instead of adding a second constant. A test should check that an unknown id still returns "" and sends exactly one Debug-level message, and that generator 41 still sets isNetCore.